The DinoGod boss code has a misnamed field: the ground impact damage value is spelled `groundImpactdamage`, with a lowercase "d". That breaks the camelCase convention used elsewhere in the class and reads like a typo. It should be fixed so that the name is consistent and easy to search for.

In this DinoGod class, a private readonly int field `groundImpactdamage` holds the value 30. `GroundImpact` passes it to `TakeDamage` in two cases: on `GameSessionModel.MountModel` when the mount exists and is grounded, otherwise on `GameSessionModel.PlayerModel` if the player is grounded. The only problem is the casing of the name. I'll rename it to `groundImpactDamage` and update both call sites in `GroundImpact`. The value, the branch order and the grounded checks stay exactly as they are.

The field is private, so nothing outside this class can refer to it. The rename can't break other files, and I don't need a compatibility alias. I'm also fixing the nearby `_spawDirection` typo in the SandWorm boss and folding the redundant `attackType = 0` initialisation in `AttackTypeSelection` into a single declaration. Both are behaviour-neutral. No new test is needed beyond confirming that the project compiles and that grounded-impact damage still applies as before.